Orientation checks do not persist ProjectedZoneOffsetDistance. A user who sets a projected-zone offset on an orientation check loses it after saving and reopening, even though ProjectedZone itself survives. The offset should round-trip through save and load. Files saved before this fix must still open, with the offset simply left empty.

Right now GDTCheckOrientationToy is tagged at Blur schema 1. Its Serialize writes ProjectedZone and then CrossSectionCriteria, and the class comment says plainly that ProjectedZoneOffsetDistance is never saved. The reading constructor mirrors that and reads ProjectedZone only when the saved schema is at least 1. So the offset is lost on every round trip. Concentricity and composite true position have the same gap, and they should get the same fix so all IHaveProjectedZone checks behave alike.

I'll raise the schema to 2 and write the offset as a nullable double at the very end. Putting it after CrossSectionCriteria, instead of next to ProjectedZone, keeps the existing field order. The read side then only needs a trailing `GetSavedSchema(this) >= 2` check, and older data reads exactly as before. For schema 0 or 1 files the offset stays at its default. I also need to update the class comment. Tests should round-trip a set offset and a null offset, and should load a schema-1 stream to confirm the offset stays unset and CrossSectionCriteria still reads correctly.